Closing the "more fun" scratch/erase panel leaks textures. The erase image's source texture never seems to go back to the resource manager correctly, and the working copy made for erasing is never freed. Opening and closing the panel repeatedly should not grow memory, and both textures should be cleaned up when the panel's resources are released.

During setup the code takes the erase widget's texture as rTex, builds a new Texture2D called mChange from its pixels, and probably assigns mChange back to erase.mainTexture so the user can scratch it away. ReleaseResource then hands erase.mainTexture to the texture manager's Release. After setup, that is most likely mChange and not the texture the manager loaded, so the real asset is never released. Nothing ever destroys mChange either, so each opening leaves a runtime texture behind.

I'll store rTex in a field when the copy is made. On release, I pass that stored source to the manager whenever mChange exists, then destroy mChange and null it so a second release can't destroy it twice. If setup never built the copy, I keep the old behaviour and release erase.mainTexture. I could instead put the source back onto the widget before releasing, but that changes visible state just to get a reference. The texture widget's release stays as it is. A test should open and close the panel several times and check that the erase asset's reference count returns to its start and that no extra Texture2D instances remain.